The mouse-down handler of the range slider user control is hard to read. It stores the clicked scale value in a variable named `t` and the distances to the two handles in `d1` and `d2`. These names say nothing about what they hold. Anyone changing how clicks pick or move a handle has to work out the meaning every time. Rename these locals so the code explains itself. The behaviour must stay exactly the same, including the tie-break that favours the upper handle.

The handler calls CalculatePixelPositions and then converts e.Y to a scale value with PixelToScale, storing it in `t`. On a double click it handles three cases. A value below LowerRange moves LowerRange there, and a value above UpperRange moves UpperRange there. A value strictly between the two compares `d1` and `d2`, the absolute distances to each handle, and moves the lower handle only if it is strictly closer, so a tie goes to the upper one. On a single click, an active dragv1 or dragv2 assigns the value straight to the matching range. Otherwise the same comparisons decide which drag flag to set.

I only want clearer names: `clickedValue`, `lowerDistance` and `upperDistance`. The redundant parentheses around the PixelToScale call go too. Pulling the duplicated nearest-handle logic into a helper would also be possible. I'm not doing that here, because the double-click branch assigns values while the single-click branch sets flags, and merging them would risk changing behaviour in a pure rename. All three names stay local to this method, so nothing else needs to change. I should still check the rest of the file for a field or local already called `clickedValue` that this name might shadow or collide with.

The edge cases must come through unchanged. Unless a drag is already active, a click exactly on LowerRange or UpperRange matches none of the branches and does nothing. Equal distances must still resolve to the upper handle, because the comparison stays a strict less-than. No test should need updating. Any tests covering double clicks below, above and between the handles, the tie case, and drag-flag selection should keep passing.